Buying an avatar the player already owns is accepted today: the store takes the currency again and reports success, so a second purchase of the same avatar, whether by quick-buy in gold or by shop index in diamonds, silently drains the player's balance for nothing. A held avatar should be refused instead. The failure callback fires and neither gold nor diamonds change, so players cannot be charged twice for a one-of-a-kind item.

Right now the lobby test buys Avatar2 with gold through QuickBuy and expects "bought", with gold dropping by the offer's Cost1. It then buys the same offer again by its shop index with BuyItem, paying diamonds, and expects diamonds to drop by Cost2. So the test itself requires the double charge. The store apparently checks only whether the item is on sale and whether the balance covers the cost, not whether a unique item is already held. ExpCard already takes the refusal path because the shop does not sell it. The ownership check belongs wherever the purchase is validated. It probably has to sit next to the existing "not on sale" rejection so that both routes, QuickBuy and BuyItem by index, share it and the currency is not touched. A check only on the client side would leave the index route open. The check must apply only to items that cannot stack, such as avatars. Consumables should still be buyable repeatedly, so I need to look at how item kinds are told apart.

For the test, I keep the diamond purchase by index as the first buy, which still succeeds and leaves diamonds at 100 minus Cost2. Then I QuickBuy Avatar2 and ExpCard together and expect "buy failed" and "card refused", in that order. Gold must stay exactly 1000, which shows a refused purchase charges nothing. The later DressUpItem step still has Avatar2 in hand, so it should keep working unchanged.